Several public names in the game's stat code are misspelled. The method that recomputes a unit's stats is called CalCulateStatusTeamAndPlayer, and the player's preview attack field is nextTapDamge. Both are used from several scripts, so the typos spread into every caller and the doc comments that point to them. They make the code harder to search and read. The wanted outcome is correct spellings everywhere these names are defined, called or mentioned, with no change in game behaviour and everything still compiling.

In this utility class, CalCulateStatusTeamAndPlayer takes a unit name. For "Player_0" it fills nowAbility, tapDamage, nextTapDamge (AttackDamage at level plus one) and the next upgrade cost. The UpgradeTeamAndPlayer doc comment tells readers to call that method afterwards, and an inline comment names it as the only thing that refreshes costUpgrade, so the misspelling also lives in prose. A comment in the player branch names nextTapDamge as well. Only the identifiers are wrong. The logic is fine, so I am renaming, not restructuring.

I am doing a straight rename rather than keeping the old name as a forwarding wrapper. These are static members called from inside the project, so updating every call site is cheap, and a leftover alias would keep the typo searchable. Since this is C#, any caller I miss will fail to compile rather than misbehave at runtime, which protects a plain rename. The method has to change together with its callers: the game calculator's initial refresh for Player_0 through Lion_15 and its reset path. The field has to change in StaticStatus_Player and in the team button label that copies it into nextAtk. While sweeping I will also fix EF_HPEnemy.HPEmemy and its Utility_Quest callers. Other references still need a project-wide search. One thing to check is whether any scene or prefab serialises these names. Since they are static, Unity probably does not, but it is worth confirming.

Nothing observable should change. The checks are that the project compiles, that a fresh start still gives the player tapDamage equal to AttackDamage(level) and nextTapDamage equal to AttackDamage(level + 1), and that an unknown name passed to the method still leaves every value as it was.